The WPF file-action settings service no longer fits the core view models it builds on, so the WPF front end does not compile. The core's file-type value object has renamed its members, including the XPS entry. The Save, Email, SaveCloud and SaveSharePoint setting view models now take a third constructor argument. Bringing in the application descriptors also makes the name FileType ambiguous. The service needs to work again and behave as before: XPS is offered only when the device reports the XPS output function, and each action type gets the same setting view model it gets today.

Today the service gets the scan file-type list from IScanFileTypeService. It drops FileType.FT_XPS when the capability's AdvancedFunctionsList lacks ScanAdvance_OutputXPS, and it keeps only the types the image converter can output. It then switches on FileActionSetting.FileActionType to build a Save, OpenByApp, Email, SaveCloud or SaveSharePoint setting view model, and returns null for any other action type. The logic is still correct. What broke are the names and signatures it depends on: the core's FileType now calls the entry Xps, and four of the five constructors want one more argument.

I need Elravo.Common.Descriptor.Application in scope, probably for descriptor types this file uses. That namespace probably also defines a FileType, so a bare FileType would be ambiguous. I will add a using alias that binds FileType to Elravo.UI.Core.ValueObjects.FileType. That keeps the List<FileType> declaration and the Contains and Remove calls unchanged apart from the member rename. Fully qualifying each use would also work, but it would be noisier. For the new third constructor argument, this path has nothing to supply, so I pass null to SaveActionSettingViewModel, EmailActionSettingViewModel, SaveCloudActionSettingViewModel and SaveSharePointActionSettingViewModel. I still need to check in those constructors that null is handled as "none" and does not cause a later dereference. OpenByAppActionSettingViewModel keeps its two-argument form.

The push-scan dialog service built these view models too, switching on the scan key rather than the action type and checking encrypted PDF rather than XPS, and that code is being removed because the core dialog view model now builds those settings itself. So this file is the main remaining WPF caller of these constructors, and other callers still need a check. A test should pin these behaviours: XPS is removed when the capability lacks ScanAdvance_OutputXPS and kept when it has it; the converter filter still applies; each of the five action types yields the matching view model type; and an unlisted action type still yields null.